The local variables in CallFunction are named targetTool1, component1 and method1. These names are vague, and the numeric suffix suggests siblings that don't exist, so the lookup-then-message logic is harder to read than it needs to be. Rename them to say what each part of "objectName.Component.Method" holds, with no change in behavior.

CallFunction takes a string of the form "objectName.Component.Method" and splits it on dots three times. It takes index 0 as the object to find, index 1 as the component type name and index 2 as the method. It then calls GameObject.Find on the first part, GetComponent on the second, and SendMessage with the third. The comment above it already states the expected format. The variable names don't match that format: "targetTool1" implies the object is always a tool, and the "1" suffixes imply numbering that doesn't exist.

I'm renaming the three locals to objectName, componentName and methodName, taken straight from the comment. I'm keeping the structure exactly as it is. Splitting once and reusing the array would not change behavior, but guarding against fewer than three parts would, and the comment explicitly documents the throwing case. The locals aren't visible outside the method, so callers need no changes. A test should pass a well-formed string and confirm the same object, component and method are targeted as before.